The static helper on ProgramEdit that returns the text of a built-in syntax config has an unclear name, aor. Both the menu handler that fills the config text box for C#, VB.NET, VC++, C/C++, PL/SQL, VBScript, JScript, IDL, Java, HTML and XML and the code that resolves "*NAME" values call it. Anyone reading those call sites cannot tell what it does without opening it. The name should say what the method returns, with no change in behaviour for any menu choice or config value.

ProgramEdit.aor takes a config name such as "CSHARP.INI", in any case according to its summary comment. It returns that built-in config's text, or null. It walks the manifest resources of the ProgramEdit assembly to find it. In this file the menu click handler switches on the clicked MenuItem's Text and assigns the result of aor for the matching .INI name to textBox1.Text, with one call per language. The name aor says nothing about any of this, so the reader has to jump to the definition every time.

I am renaming it to GetBuiltInConfig, which matches the doc comment's own wording, "a built-in config". The body, the signature and the null-on-miss contract stay as they are. I prefer a plain rename to wrapping aor in a better-named forwarder. A forwarder would leave two public names for one behaviour, and the odd one would probably keep getting used. Because the method is public static, every caller has to move in the same change. That means the eleven switch cases here and the internal use in ProgramEdit itself, where a value starting with "*" loads the built-in config named by the rest of the string. I still need to search the whole project for other references to aor, including anything that calls it by reflection or by string, before I drop the old name.

Nothing observable should shift. Each menu entry still maps to the same .INI name, and a missing resource still yields null, which gets assigned to textBox1.Text as before. A test should check that GetBuiltInConfig returns non-null text for each of the eleven names and null for an unknown name. It should also check that a "*CSHARP.INI" value still resolves to the same text as a direct lookup.